In the business-layer classes, the list-fetching methods store the result of converting a DataTable to entities in a temporary local variable and then return it on the next line. We want these methods to return the converted list directly, for less boilerplate and a consistent style across modules.

In the unit dictionary business class, the two list methods wrap their work in a try block. One is unpaged, taking sqlCondition and orderBy. The other is paged, taking currPage, pageSize, sqlFilter and orderBy. Each method calls UnitDictObj.GetDataList, passes the DataTable to ConvertDataTableToEntityList, assigns the result to a local List<UnitDictInfo> and returns that local. The local adds nothing. It is never inspected or changed before the return, so returning the call's result directly behaves the same. The method's declared return type still fixes the list type.

The same pattern appears in other business classes: customer debt, supplier, regular customer, address dictionary, stock book, general setting, gift dictionary, in bills, in/out classes, shop dictionary and orders. I'll fold them all so the style stays uniform. The catch blocks stay as they are, and exceptions from the conversion still go through them. No new tests are needed. Existing list tests should still pass.